Two queries in the log data-access layer give wrong results. When a log's asset links are rebuilt for a given set of assets, every active link on that log is deleted, not just the ones for those assets. Links to other assets are lost, even though they were never captured for re-insertion. Separately, the lookup that picks the best log and asset for a logsheet (preview first, then earliest time code, then master) can return an arbitrary row instead of the best one. Both must behave as their comments describe, so that links survive and the correct media is chosen.

In the LogAsset rebuild, the batch first selects the existing rows to keep. That SELECT is limited to LogID = @1, Deactivated = 0, and AssetID matching l_AssetIDsFilter. The DELETE that follows is limited only by LogID = @1 and Deactivated = 0. So any active link on the log whose asset is outside the filter is deleted without having been selected, and nothing in the rebuild puts it back. The comment already says deactivated links survive untouched. The same logic should hold for active links to assets we are not rebuilding. The fix is to give the DELETE the same AssetID filter as the SELECT, so the set removed is exactly the set captured. I am reusing the string l_AssetIDsFilter itself rather than rebuilding the condition, which keeps the two clauses from drifting apart. The filter has to stay non-empty in every path that reaches this code. I should check how l_AssetIDsFilter is built, because an empty list would now produce broken SQL in two places instead of one.

The second query is a UNION of two branches, and each branch has TOP 1 but no ORDER BY of its own. SQL Server then keeps an arbitrary row from each branch before any ordering across the union happens. So the preview-first, earliest-time-code, then-master rule described in the comment is only applied to two rows picked by chance. The correct candidate from the log branch can be dropped before it is ever compared. Dropping TOP 1 from both branches lets every candidate reach the ordering. The -1 IsPreview on the fallback branch then pushes those rows after any preview row, as the comment intends.

That raises the question of where the single result is taken now. I still need to look at the rest of the query string and at the caller. If an ORDER BY follows the union and the caller reads only the first row, nothing more is needed. If the caller expects exactly one row, or there is no ORDER BY, the limit has to be applied once around the whole ordered union. Otherwise the first row is as arbitrary as before. UNION also removes duplicates, which is harmless here.

Tests should do two things. First, rebuild links for a subset of assets on a log that has active links to other assets, and check that those other links remain. Second, build a logsheet with several logs where the best row is not the first one the engine would read, and check that the preview, earliest-time-code, master row is returned. Also cover a logsheet with no matching log, where the fallback row must be chosen.